The More screen has no way to reach the guest view. Its Back button already returns to More, but nothing on More opens it. Users need a Guest button on More that opens the guest view and moves off the More screen. That gives the view a real route in the app.

MoreViewModel wires Back, the calculator, About and Quit through UIEventListener in Start. Nothing opens GuestView from here, so outside the catalogue's side menu, whose _intoGuestView button opens it, the only way in today is calling ViewManager.ShowView directly, which is what the existing test does. The guest view's Back already returns to More, so the missing piece is only the forward path. I'll add a serialized _Guest GameObject, hook its onClick in Start next to the others, and have the handler show GuestView and hide MoreView. That matches the show-then-hide pattern the other navigation handlers use, instead of deleting the view as the calculator branch does. Hiding More keeps it cheap to come back to.

The prefab probably needs a _Guest button assigned, or the UIEventListener.Get call will fail on a null object. It's worth checking in the test setup too. The test should click _Guest from an opened More and assert More is hidden. Then clicking the guest view's _Back should show More again.